Today the junction team swap and Eggman's mine firing only work in tests because the tests stand in for the game. They call the swap and its animation callbacks themselves and force the boss animator in and out of its fire state. In the host, the picker overlay does nothing, the runners have no animation events, and Eggman's animator never fires on its own. Both flows should play out as a player would meet them. At a fork the picker appears, a lane is picked, and the swap ends by itself with input back in the new zone. A boss event from the events pages should fire mines unprompted, and those mines can be rolled back into Eggman. Only then do these tests cover the real game.

The junction test builds RunTestScene, starts a run and swipes left. It waits for Team's swap state to reach Selecting and then calls Team.SwitchCharacter with the right lane. After that it runs half a second and calls Team.Instance.FreezeGame, waits for the state to return to None, and calls FinishedTransitionAnim. Those last two calls are there because nothing in the host raises the animation events that would normally make them. The boss test has the same problem. It waits for the animator's CanFire bool, then calls animator.Play("Fire") and Play("Idle") so that the mine-firing state behaviour sees its state left. These tests pass while the actual flows are broken, because the runners carry a bare Animator and Eggman has a lone state behaviour with no controller driving it.

The fix goes in the host, not in more scaffolding in the tests. Runner prefabs get a real runner controller and CharacterAnimationEvents pointed at the skeleton. The ingame_switch overlay stops being an empty page and becomes the picker. Its lane buttons pick the runner and play the overlay's animation, which starts loading the next zone and closes the overlay. Eggman gets a controller with Idle and Fire states, a CanFire transition between them and a short clip on Fire. Fire also plays a sound on entry, so the effects controller needs an AudioSource. With that in place, the tests can go through HostTests. They start a new player, go to the landing page and type "press landing StartGame" or the events-page presses, exactly as a player would.

A run started that way does not put a fork right ahead, so I need a wait for one. ForkAhead checks whether any segment of the main track is a fork. On the way the runner may fall, and the revive dialog would then stall the run. When that dialog is showing, the helper presses revive with "Revive false", which is the red star ring revive. I bound the wait at 1800 in WaitFor's units. To know that the swap really finished, I add Event_FinishTeamSwap to the Heard listener and wait for that name, not for Team's internal state.

The junction test sets the team to Tails, Sonic and Knuckles and takes Sonic as the runner. It swipes left and waits for the ingame_switch overlay to open. While the picker shows, sonic.EnableInput must be false. It then presses SwitchCharacter 2, which should pick Knuckles in the right lane. After FinishTeamSwap, the checks are that the runner is Knuckles, the overlay has closed, the zone ID has changed, Knuckles runs in the middle lane and Sonic is hibernating. The test then types "swipe right" and expects Knuckles to reach the right lane. That proves input actually came back, which the old EnableInput assertion only claimed. I drop the exact z-advance and x-position checks, because frame timing through the real flow makes them brittle.

For the boss, the RunTestScene test that built its own EventDefinition becomes redundant. I fold its mine checks into the test that enters the boss event from the events pages and rename that test to match. It waits for a BossMineController to appear under ProjectilesHolder, then for the mine's collider to enable, and checks that the mine is in the middle lane. It swipes down and waits for BossHit_Run to equal 1. Then it checks EggmanHit_Run, a positive BossMine score and that the runner is still alive.

Both tests end by asserting that EngineHost.Exceptions is empty. That matters most here, because the new controllers, audio and overlay animation bring in code paths the old direct calls skipped.